The hole-finder console code has needless clutter. It allocates a `Mat` and immediately throws it away when the image is loaded, and it builds single-use temporaries just to draw each found circle. Tidy both spots so the code reads cleanly, with behaviour unchanged.

When the image is loaded, `src` is first set to `new Mat()` and then at once reassigned from `CvInvoke.Imread(name, ImreadModes.Color)`. The first `Mat` is never used and never disposed. It is a wasted native allocation and it misleads the reader. In the contour loop, `center22` and `size3` exist only to be passed straight into `CvInvoke.Ellipse`. The name `center22` is unclear, and the pair adds two lines of noise for one draw call.

I'll start `src` directly from `Imread`, and I'll inline the `Point` and `Size` construction into the `Ellipse` call. The arguments stay exactly the same: centre from `rotatedRect.Center` cast to int, axes `(r, r)`, angle 0, arc from 360 to 0, a red `Bgr` scalar and thickness 2. The `src.IsEmpty` check after loading still covers a failed read. Nothing outside this file depends on these locals. Output images should come out identical, so a before-and-after comparison on the same bitmap is the check worth doing.